The test comments in this suite end with references like "(issue 88, item 1)" or "(issue 24)". Those numbers mean nothing to anyone reading the code without the tracker that assigned them, and they age badly once the tracker is gone or renumbered. The comments should describe the behaviour each test pins down and stand on their own. Every issue and item reference should go from the test comments across the test projects, with the sentences still reading naturally, and the behaviour described should stay exactly as it is now.

The test comments in this Compras test class each describe a scenario in prose and carry a tracker reference. The reference is "(issue 88, item 1)" on the tariff test, a run of them on TakesALineTypedInTheNewLineRow, "(issue 50, item 2)" on the refused-code theory and "(issue 45, item 4)" on F12ClosesAProFormaOfAnOrderLoadedAgain. The prose already says what each test checks, for example that Generar costs 8.00 × 1.15 = 9.20 or that the País pick goes through a running message loop. The references add nothing a reader can act on here, and they tie the suite to an outside numbering.

The fix is to drop the parenthesised references and keep each sentence whole. I could keep them in a different form, such as a trailing tag or a link, but that just moves the dependency. Collecting them in a separate mapping would be a second place to maintain. Plain removal is the simplest option and keeps the comments honest. I only touch comments, never code, so no test behaviour changes.

The edge cases are in the punctuation and line breaks. Where the reference closes a sentence, as in "(issue 24)." or "(issue 70, item 3).", the period has to stay on the sentence. The inline comment on the País click has no period at all, so I just trim the reference there. Other test classes change the same way and bring their own cases. In the Productos tests a reference sits mid-sentence, split across two comment lines ("issue 54," then "item 2"), so I reflow those lines. One reference stands alone on its own continuation line, so that line goes and the period moves up. Some comments carry bare "(item 3)" follow-ups that lean on an earlier issue number, and those must go too or they dangle. I'll search each file for "(issue" and "item" to make sure none remain.

Nothing else depends on these comments, so no code or test names change. No new test is needed, because this is documentation only. The check I'll rely on is that the suite still builds and the same facts pass as before. A grep for "issue " across the test projects should then turn up nothing in the comments.